In the designer, clicking the ModeIconName editor and then cancelling the file picker wipes the property to an empty string. This silently loses an already configured icon path. Cancelling should leave the existing value untouched, as users expect from any dialog.

Today `EditValue` opens an `OpenFileDialog` only when the property's display name is "ModeIconName". If the dialog returns a confirmed result, it hands back `dialog.FileName`. Otherwise it returns "", and so does the branch for any other property. Because the designer writes whatever `EditValue` returns back into the property, a cancel is treated as "clear the icon". That is the bug: the user only backed out of the picker, and their earlier path is gone.

The fix is to return the incoming `value` in the cancel branch, so the designer stores what was already there. I am deliberately not touching the non-ModeIconName branch, which still returns "". Whether that branch should also pass `value` through needs a separate look at which properties use this editor. I'll update the comment so it states the new cancel behaviour. A test should set ModeIconName to some path, simulate a cancelled dialog, and assert the same object comes back. It should also check that a null incoming value stays null rather than becoming "".